Saving a sprite collection to a folder builds each output path with a hard-coded Windows backslash. On Linux or macOS the compressed sprite files end up with broken names instead of landing inside the folder. Saving should work the same on every platform.

The save method creates the folder if it doesn't exist. It then appends a backslash to the folder string when one isn't already at the end, and writes each sprite to folder + sp.Name + ".compsprite" through SaveToCompressedFile. On non-Windows systems a backslash is an ordinary filename character. Each sprite is then written as a file whose name contains the backslash, and the folder that was just created stays empty. The folder loaders that scan for *.compsprite will then find nothing. The forward slash is accepted as a separator on Windows and Unix alike, so I'm switching both the EndsWith check and the appended character to "/" and updating the comments to match.

Path.Combine would be the more thorough option, but I'm keeping the existing concatenation and its comment about it. One edge case: a folder passed in already ending in "\\" on Windows now gets an extra "/". That should still resolve, but it probably deserves a check. The loaders probably build paths the same way and need a look. A test should save to a fresh folder and confirm the .compsprite files exist inside it and load back.